The session-scoped depth stacks on TagGenerator_E2 are read and written through accessor pairs with opaque names like bea/beb and bec/bed. Nothing in those names says which method's stack they guard, so it is hard to confirm that each extension wrapper pushes and pops the right stack. It is also hard to check that a getter and its setter use the same session slot. The accessors, and every call site that uses them, should have names that state the method they track, with behaviour unchanged.

Right now the wrappers for createChildDocTagsAsyncSingle and removeCopiedDuplicates track nesting through bea()/beb() and bec()/bed(). Each wrapper works the same way. If the stack is null, it creates a Stack<int>; it then pushes 0 and calls into the CoC helper (cro or crp). In finally it pops, and if Count drops to zero or below it stores null. Per the accessor class's summary, each getter/setter pair maps to a session key built from TagGenerator_E2's type handle plus a slot number, and a mismatched pair would read a stack that was never written. With names like bea and beb, the only way to check a pairing is to open the accessor definitions.

I am renaming the pairs to getXFuncStack/setXFuncStack, where X is the method being wrapped: getCreateChildDocTagsAsyncSingleFuncStack, getRemoveCopiedDuplicatesFuncStack, and so on. The slot numbers and the push/pop logic stay exactly as they are. I am not moving to a generic accessor keyed by method name. That would change how the session keys are built, and the point here is readability without any change in behaviour. Since the accessors are public statics, every caller has to be updated together: this file, the base-tags wrapper, and the docu-ref, async-result and doc-tags wrappers in the other files. I also need to update the summary that lists which names share which slot.

For verification, everything should compile with no leftover references to the old names. A test should show that a nested call leaves the stack depth at one more than the outer call, and that the stack goes back to null after the outermost call returns, including when the helper throws. It should also confirm that each renamed getter still reads the slot its setter writes.